The boot test confirms that the base reaches the last version, that the cron rows exist and that a second run does nothing. It never looks at the service's journal, so errors logged during boot go unnoticed. I want the test to fail when any journal line is an error. The one exception is the expected refusal of a connection attempted before the licensed state is set.

Right now `Boot_TakesTheBaseToTheLastVersion_ThenRunsOnlyWhatIsBehind` compares `_Base.Versions()` against the expected scripts and counts two crontab operations for replicator 16389. A conversion step can log an error and keep going, and the test would still pass. I'll collect every `*.log` file under `_Base.Zone + "logs"`, searching all subdirectories, and keep the lines containing "\tERR\t". I'll drop those mentioning "le service n'est pas licencié", since that refusal is expected at this point, and assert that nothing is left. `Assert.Empty` prints the leftover lines when it fails, which makes a failure easy to read.

The journal files are probably still held open by the running service, so a plain `File.ReadAllLines` could hit a sharing violation. I'll add a small helper that opens a `FileStream` with `FileShare.ReadWrite` and splits the contents on '\n'. A trailing '\r' doesn't matter because I only use `Contains`. `Directory.GetFiles` throws if the logs folder is missing, and I accept that: a missing journal should fail the test too. To keep the journal free of stray errors, the deferred steps need to finish before the tests insert rows. It is probably worth checking that the setup waits on `ConversionTable`'s delayed thread rather than only reloading the schema.